Once a player's black gold gains get large, the bonuses from costumes and the Necromancer conqueror stop working right. Big amounts add wrong or absurd extra values instead of the intended percentage. Bonuses must scale correctly for amounts of any size, because late-game balances depend on it.

AddBlackGold takes a long, then adds two percentage bonuses. One is the SpecialRebirthPoint costume stat and the other is the Necromancer conqueror ability. Each bonus computes bg times the percent times 0.01f and then casts the result to int before adding it back to the long. When the bonus is bigger than int can hold, that cast does not give the right number. The effect is wrong bonuses, possibly even a negative one, for high-value rewards. The fix is to cast to long so the bonus keeps the same type as bg.

The float multiplication still loses precision on very large values. That is a separate issue and not a wraparound, so I'm keeping the fix small. AddSkillStone has the same int-cast pattern on a long value, with the SpecialSkillStone and ElfArcher bonuses, so it gets the same fix. A test should pass an amount whose bonus goes past the int limit and check that the added bonus is positive and about the expected percentage.